The application's central static class is still called IcarusApplication, and so is its exception type, even though everything lives in the Tortadex namespace. The old product name leaks into every caller and reads as a leftover. The class and its exception should carry the Tortadex name, with every call site across the client and SysMain code updated to match, and with no change in behaviour.

Right now this file reaches the application's action registry through IcarusApplication.Actions, sometimes fully qualified as Tortadex.Application.IcarusApplication. It uses that registry to enumerate IPluginAction entries, to resolve client shortcut links with FindAction, and to record permission results with SetActionPermStatus. Nothing here is wrong in behaviour. The problem is only the name: the type sits in Tortadex.Application but still carries the old product name, and so does IcarusException.

I am renaming the type itself to TortadexApplication instead of adding an alias or a thin wrapper. A second name would keep the old one alive, and callers would keep using both. Because this is a straight rename, every reference has to move in the same change, or the build probably breaks. That includes this file, the config handlers, the plugin action code, the start screen, and the EasyWeb client components that check DesignMode and RuntimeMode. I keep the qualified and unqualified forms as they are, even where a file, like this one, mixes both. The build is the main check. A quick smoke test should confirm that actions still resolve and that permission status is still applied.